This form in the Folha module still refers to the validator types and the WKTextBox through the old ELDETEC.Windows.Forms namespaces. The shared forms library now keeps these under WK.Windows.Forms, and other Folha user controls and newer windows already use the new names. The form should point at the WK types so that it builds against the current library and matches the rest of the project, with no change in behaviour.

Right now the form imports ELDETEC.Windows.Forms.Validators. In InitializeComponent it creates anoCalendarioTextBox as ELDETEC.Windows.Forms.WKTextBox, and formValidator, filialValidator and anoCalendarioValidator as ELDETEC.Windows.Forms.Validators types. It also builds the BaseValidator array for formValidator.Validators.AddRange under the same namespace. The companion change to SelecaoComprovanteRendimentosUserControl moves the same types to WK.Windows.Forms, so the cause is plainly a namespace move in the library and not a behaviour change. I swap the using directive to WK.Windows.Forms.Validators and fully qualify the designer-generated lines with WK.Windows.Forms. That keeps them in the explicit style the designer writes, so it will not churn them the next time the form is opened.

I keep using ELDETEC.Windows.Forms, because other ELDETEC types there may still be in use, and ELDETEC.Radar.Windows.FilialTextBox stays as it is. The field declarations for these controls sit outside the shown hunks. They probably also name the old types and need the same rename, or the assignments will not compile. I also still need to check the base class and any other ELDETEC.Windows.Forms references in this file. A test is mainly that the project builds, and that the form still fails validation when the filial or ano-calendário field is left empty.